The sort-direction arrow in the character chooser does not reliably show the chosen direction, because its rotation is not a proper z-axis rotation. Ascending should show the arrow upright and descending should show it turned 180 degrees. The voucher panel's arrow has the same problem.

When the sort direction is set, the code gives `sortDirectionImage` a rotation with `new Quaternion(0, 0, angle, 0)`. That constructor takes raw x, y, z, w components, not angles. For Ascending it builds an all-zero quaternion, which is not a valid rotation at all. For Descending it builds (0, 0, 180, 0), which is not unit length. It only means a half turn about z if something normalizes it. So the arrow's state is at best accidental, and the ascending case is actually broken.

I'll switch to `Quaternion.Euler(0, 0, angle)`, which reads the same 0 or 180 as degrees about z. I'm not writing out the components by hand: identity and (0, 0, 1, 0) would work, but they hide what the code means, and that kind of hand-built value is what caused this bug. I'll also correct the comment so it no longer says the raw constructor is used. `VoucherPanel` builds its arrow the same way in two places, so both need the same fix. A test should check that Ascending gives the identity rotation and Descending gives a 180-degree z rotation, with a unit-length quaternion in both cases.